Several pane helpers misbehave. Refreshing the scheduler pane runs its Loaded command with the scheduler itself as the argument. The scheduler's events now hand that command their own event arguments, so the refresh should reload the appointments directly. FirstTimeLoaded reports the opposite of what its callers expect. A new paycheck gets added and saved twice. The SMS password is stored as typed, but SOLMENO's sender decrypts what it reads. The log lock can throw when a read is repeated on the same thread, or when another thread releases it. All of these should simply work.

Today GetExternalApp takes the AppointmentsV from the scheduler's Tag and runs its Loaded command with the RadScheduleView as the parameter. The pane is moving to event handlers that run each command with its event's arguments, so Loaded will get RoutedEventArgs. A refresh that passes the view would then feed the command something it no longer expects. A refresh is not a load event anyway. I'll have GetExternalApp call the view model's Reload. I still need to confirm that AppointmentsV exposes Reload and that it reloads the same range the Loaded command worked out.

FirstTimeLoaded starts its box at True and flips it to False on the first Unloaded. That is the reverse of how the name reads at the call sites. I'll start it at False and set it True once the element has been unloaded, and reword the summary to say exactly that. I also want FirstLoads keyed by Object, like FinanceModels, so the table does not tie the helper to FrameworkElement keys. Every caller of FirstTimeLoaded still needs a look, because inverting the value changes which branch runs the first time a pane shows.

ShowAddPaycheck adds the new paycheck to the passed collection, then also adds it to Generals.db's Paycheck set and calls SaveChanges. The paychecks pane now binds its grid to the view model's Paychecks and reloads through LoadPaychecksCommand. That collection is what persists additions, so the extra Set.Add and SaveChanges would insert the row twice. I'll drop them and leave saving to the list. The cancel path still returns Nothing.

For the SMS password, the settings screen currently writes the plain text into Generals.Settings.smsPassword. The sender side decrypts it in Security.DecryptString. That call currently concatenates salt and passPhrase into one argument to Generals.Dnk; I'm changing it to pass them separately, to match how the screen will call Generals.Enk. The screen needs a small StrEH.Encrypt wrapper over Generals.Enk, plus a shared EncryptionKey constant. The screen takes a 15-character slice of that constant starting at position 3 as the key. The constant lives in the panes module so the screen and the tests use the same value. The third argument only names the caller in the log, so the screen passes an empty string.

The log lock is the subtle one. LoaclLockUpdate calls Monitor.Enter(LogLock, LogLocked) with a module-level Boolean. Monitor.Enter requires its lockTaken argument to be False on entry. If a read fails before LoaclLockSave, LogLocked stays True and the next Update throws. The flag is also shared by all threads: one thread's Save can see True and call Exit on a lock it never took. I'll drop the flag and ask Monitor.IsEntered, which answers per thread. Update enters only when this thread doesn't already hold the lock, so a leftover hold from a failed read is carried on rather than counted twice. Save exits only when this thread holds it, so the single Exit fully releases the lock.

Tests belong in the in-memory panes test class. They should check that FirstTimeLoaded gives False before any Unloaded and True after. They should check that a password encrypted with StrEH.Encrypt and the EncryptionKey slice comes back through Security.DecryptString. For the log lock: two Updates and one Save on one thread must leave the lock free for another thread, and a Save on a thread that never locked must not throw. Adding a paycheck should leave exactly one row.